The two UPnP media-server search routines in MainForm no longer line up with the form's fields. The "search finished" flag and the list of discovered servers have been renamed in the rest of the form, but these routines still use the old names. As a result they either fail to build or touch the wrong member, so the finished flag may never be seen and the server list may never be reset. Both routines should again start, poll and finish a search on the same flag and list that the rest of the form uses.

DiscoverUpnpServers and SearchUpnpServers both return at once when ConfigParser.h() holds, after marking the search finished. They also return when the finished flag is already set. Otherwise, if bna is null, they clear the flag, clear the server collection, create a UPnPDeviceFinderClass, and start an async find for MediaServer:1 devices with callback n. They then poll for up to 23000 ms until the flag turns true. Whether they time out or fail, they set the flag at the end, so every later call returns immediately. In this file the flag is bhl and the collection is bhk. The form's fields have probably been reshuffled so that the boolean is now bhk and the collection is bhj, which leaves these routines pointing at names that no longer mean the same thing.

I'll update the references rather than rename the fields back. The field declarations and the async-find callback, which probably sets the flag when the search completes, now use the new names, so the routines must follow them. Every read and write of the flag moves to bhk and the Clear() call moves to bhj. The comments that name the flag change too. The one edge I have to get right is the swap itself: bhk used to be the collection and is now the flag. If I miss a single occurrence, the compiler may still accept it, or the code may quietly clear or poll the wrong member. I'll check each one. The timing, the URN and the logging stay as they are.

I still need to check that the callback n, the code that fills the server list, and any other readers of the finished flag use bhk and bhj in the same way. A test should pin down three things. When ConfigParser.h() is true, the flag ends true and no finder is created. A fresh search empties the server list before it starts. Once a search has finished or timed out, a second call returns without waiting.